The view code in Core.Views is hard to read because calls to the shared view helpers spell out every trailing argument even when it is only the default. In the weather detail view, ViewExtensions.CreateLabel calls end in explicit null, null, and every NumberConverter gets a (int?) cast on its decimal count. I'd like these calls to pass only the arguments that carry meaning, in line with the cleanup going on across the other views. Nothing on screen should change: same binding paths, styles, converters, flags and decimal places.

This view builds its layout by hand. The location and current-conditions labels come from ViewExtensions.CreateLabel with a null first argument, a binding path, and then two nulls. The temperature and summary labels pass "TitleTextBoldStyle" as the third argument and null as the fourth. The detail grid pairs a plain caption label with a bound value label for Feels Like, Chance of Rain, Humidity, Wind, Dew Point, Visibility and Cloud Cover. Each value label comes from CreateLabel with a null style and a NumberConverter built from two booleans and a decimal count cast to int?. That count is 0 everywhere except Visibility, which uses 1.

None of those trailing nulls or casts says anything. The other views are being trimmed the same way: CreateLabel and CreateActionLabel lose their trailing nulls, AddView loses trailing zero spans, and BindingMode.Default gives way to named converter: and source: arguments. I want this file to match so a reader can see what differs between calls. Dropping the nulls assumes CreateLabel's last two parameters are optional and default to null, or that an overload forwards nulls. The other callers being trimmed to two or three arguments suggest so, but I'll check the signature before relying on it.

I'll keep to argument cleanup and leave everything else alone. The first null stays, because it is positional and comes before the binding path; removing it would mean named arguments or a different overload, and that is a different change. The null style before each NumberConverter also stays, since the converter is the fourth positional argument. The binding strings are runtime paths into the model, so I won't touch them. That includes "Model.CurrentTempuratureFahrenheit": its spelling looks wrong, but it has to match the model's property name, so it is left as is.

The cast is where the subtle risk sits. Passing a bare 0 or 1 to NumberConverter is only equivalent if overload resolution still picks the same constructor. If there is a single constructor taking int? as the third parameter, the literal converts implicitly and nothing changes. If another overload takes a plain int or some other numeric type, the bare literal could bind to it and behave differently, and the cast would have been doing real work. I'll look at NumberConverter's constructors before removing the casts and keep a cast anywhere it affects which one is chosen. The same applies to CreateLabel: if it has overloads with fewer parameters that do something other than forward nulls, shortening the calls would change behaviour.

Nothing else in this file needs to change with it. The surrounding setup, such as font sizes, LayoutOptions.Center, white text and the translucent separator colour, stays as it is. The spacer labels and the unit suffixes (˚, %, mi) stay exactly where they are. Whether further call sites elsewhere still carry the old explicit nulls needs a look.

A test should confirm that the built view is unchanged, not that the source is shorter. For each value label it should check the binding path, the style key (null, or "TitleTextBoldStyle" for the temperature and summary labels), and the converter's flags and decimal count. The two booleans should be (false, true) for the temperature-like rows, Wind and Visibility. They should be (true, true) for precipitation, humidity and cloud cover. The decimal count should be 1 only for Visibility. Converting a sample value through each label's converter and comparing the text with what the current code produces would catch any change in overload selection.